The lookup combo boxes in the person forms (the fall reason on the archive/departure form, plus similar lookups elsewhere) are bound to the whole dataset, with display and value members written as "TABLE.COLUMN". Because of this, a lookup can show the wrong text or fail to resolve the stored ID. It also ties these controls to the dataset's navigation rather than to the lookup table. The fall reason dropdown and its grid column should bind directly to the BOOK_TEMP_FALLS lookup, showing TITLE and storing ID. They should then behave the same as the other reference lookups.

Right now cboxReason and the fALLREASONDataGridViewTextBoxColumn both take this.dst, the whole DataSet, as their DataSource. They use DisplayMember "BOOK_TEMP_FALLS.TITLE" and ValueMember "BOOK_TEMP_FALLS.ID". WinForms then resolves the list through a data member path on the DataSet. That resolution probably goes through the form's binding context. It is fragile in several ways: it depends on the table existing under that exact name when the control is initialised, and it shares currency with anything else bound to dst through the same path. The grid combo column is stricter still. Its value matching works against the items list, and a dotted path is a likely source of cells showing blank or throwing on values it cannot resolve.

I want each lookup to point straight at its DataTable, this.dst.Tables["BOOK_TEMP_FALLS"], with plain column names "TITLE" and "ID". That makes the items list unambiguous. It also keeps the lookup independent of the bs binding source, which drives the record being edited through the "SelectedValue" binding on FALL_REASON.

I could keep the DataSet as source and set a separate DataMember-style path, but ComboBox has no DataMember. The direct-table form is the simplest one that works for both the ComboBox and the DataGridViewComboBoxColumn. The same pattern repeats across the other forms, so I am applying it consistently:
- BOOK_DOCUMENT_CHANGE, BOOK_ANIMALS, BOOK_SERVICES, BOOK_EDUCORG, BOOK_PENSIONS, BOOK_PENSION_DOCUMENTS, and probably more.

The edge case is timing. Tables["BOOK_TEMP_FALLS"] is evaluated inside InitializeComponent, so the table must already exist in dst at that point. If dst is a typed dataset whose schema is built in its constructor, that holds. If the table were added later, the indexer would return null and the lookup would stay empty. That needs a look for each dataset involved. The designer may also try to reserialise these properties, so I should check that it keeps the expression intact.

A test should open the form with a record whose FALL_REASON matches a row in BOOK_TEMP_FALLS. It should confirm three things:
- the combo shows that row's TITLE;
- picking another reason writes its ID back through bs;
- the read-only grid column shows the title for each archived row.